In CSV mode, calling a config table's GetData before Load leaves the table permanently empty. GetData caches an empty dictionary, so the CSV is never parsed afterwards. Lookups should work whether or not Load was called first, across all the Water.Config tables.

Right now GetData handles a null _dataDic by storing a fresh empty dictionary. Load, in CSV mode, parses only while _dataDic is null, so after any early GetData the file is never read. Every lookup then falls through as missing. The comments above Load warn callers to call it first, which is fragile, and the same pattern is repeated in every generated config class (Rank, VipFunction, Fashion, Property, Viplv and others).

I'll make GetData call Load when _luaConfigName is null and keep the empty dictionary only for the Lua path, whose loading probably works differently. I don't want to drop the null check from Load, because that would re-parse on every call. The stale comments that describe the ordering trap need rewording in each class. In some classes LoadFromContent sits next to Load (DailyData, UnionStage). There, a GetData before LoadFromContent in CSV mode now caches the parsed file, and the later content_ is ignored. That ordering probably deserves a look at callers. A test should call GetData on a known key without calling Load first and get the row back.